The btp_IsAssignable entry points, starting with the one for Pop3SaveMessage, have no exception handling, unlike the other interop entry points. A failure in the instance conversion escapes across the native boundary. They should report the failure and return -1 the way the other entry points do.

Today btp_IsAssignable for Pop3SaveMessage calls GenericMarshaler.ToNotNullInstance on the handle and returns 1 or 0 from a type test. The comment says it relies on the null check and the type test not throwing. The method is marked UnmanagedCallersOnly, so an exception that escapes it crosses into native code with nothing to handle it. ToNotNullInstance rejects nulls, so it can plainly throw. I'll wrap the body in the same shape the other entry points use. A PyInterruptContextException just returns -1. Any other Exception goes to ExchangeHost.ReportException and then returns -1. Success still returns 1 or 0. Callers will probably need to treat -1 as an error rather than as truthy, which still needs a look on the native side.

The same gap exists in the btp_IsAssignable wrappers for the other POP3, Graph and Activity types. All of them get the same treatment, and their doc comments should say that a failure is reported and returns -1. A test should pass a null handle and check for -1 plus a reported exception. It should also check that 1 and 0 are unchanged for a matching and a non-matching object.